Restoring a markup snapshot moves the view's camera to the stored state, but the snapshot does not become the view's active one. Sketches drawn afterwards therefore do not land on the restored snapshot. Restoring should also make that snapshot the one sketches are drawn on.

Today Restore in GalviTec.Markup throws if the view is null. It returns early when the stored state is null or the view is invalid. Otherwise it only assigns view.Camera.State and keeps the wrapper alive. The native view's active snapshot never changes. A user who restores a snapshot and then sketches is probably drawing onto whatever snapshot was active before, or onto none. Restoring is the natural moment to select a snapshot, so Restore should also set the native view's ActiveSnapshot to m_snapshot.

I'll reach the native view through GetNativeView() and write ActiveSnapshot on it. That is a pointer, so the method becomes unsafe. The early return stays where it is, so an invalid snapshot or view still leaves the active snapshot untouched. I'll update the doc comment to describe the new behaviour. A test should open a model, restore a snapshot, draw a sketch, and check that the sketch appears in that snapshot's Sketches.